The EV policy collector misbehaves in three ways. Errors caught while collecting policies are never logged. Settings that fall to the "not set" path are never written to the key/value store. Some section names come out malformed: the default case repeats the index, and the vault cache section starts with a lowercase letter. The collected EV report should hold every setting under consistent section names and keep a record of failures.

Both catch blocks build a CmdLogEntry with the exception message and inner exception, but they never call Write(Db) on it. The entry is made and then dropped, so a failure is swallowed with no trace. The comments say "logged and swallowed", so the intent is plainly to persist the entry, and I should append .Write(Db) as other callers probably do. In the value parsing, the branch that sets "Not Set" and the section "EVGeneral" + index then returns early. That skips the SdKeyValue write that follows, so unset policies never reach SvrVDB. I should drop the return so that branch falls through to the shared write, the same as the other branches.

The default case builds "EVGeneral" + index + index, which puts the number in twice (for example "EVGeneral33"). That does not match the "EVGeneral" + index naming in the not-set path. I should also change "domDeskPolicyVaultCache" to "DomDeskPolicyVaultCache" so it is capitalised like the other section names. Anything that reads these section names may need a look. A test should check three things. A failing policy leaves an error row in the command log. An unset policy produces an "EV" entry with value "Not Set". An unrecognised numeric id lands in "EVGeneral" followed by its index once.